A freshly created company does not number its first sales invoice, purchase bill, credit note and debit note in the series the product ships with. Each of these should open a new document as I00001, with no stray message boxes along the way. A wrong first number confuses new users and breaks the expected sequence.

In Professional mode, with DisplayLastEntry off and SalesNew, PurchaseNew, CreditNoteNew and DebitNoteNew set to "True", pressing cmdNew on frmSales1, frmPurchase, frmCreditNote and frmDebitNote should fill the number box with the first number of the shipped series. On a brand-new company the control row read by loadindividualControl is probably where each form's prefix and starting counter come from. The numbering code likely falls back to something other than I00001 when there are no earlier entries, or it raises a dialog. I still need to trace where each form builds its number and fix the fallback there, so the fix covers all four document types and not just the sales form.

The test should start from FreshCompany, load the control settings and set the global flags. It should then show each form and click cmdNew. It should assert that txtInvNo, or txtPurNo on the purchase form, reads "I00001" on all four. It should also assert that Seen is empty, so no message box appeared. Finally it closes the forms.